When I delete a shipping method with the delete button while its Shipping Method cell has an unsaved edit, leaving the row still runs the shipping-method check. The deleted row can come back as a new shipping row. Once deleted, a row should stay deleted and not be checked.

In the grid's validation handler, when the current cell is dirty and the column index is 0, the code reads the `solvoliaShippingMethodRow` from the grid row's `Tag`. If that is null, it calls `AddNewShippingRow`. The delete-button path builds a `DataGridViewRowCancelEventArgs` and calls `shippingGrid_UserDeletingRow`. That handler probably detaches or clears the `Tag`. Then it moves focus to another row, which sets off validation on the row being left. With a dirty cell and no `Tag`, the handler takes the row for a brand-new one and creates a data row for a method the user just deleted.

I don't want to change the deleting handler, because the grid's own delete key also goes through it. So I capture `row.Tag` before the call and put it back only when the delete is not cancelled. That keeps the now-deleted data row linked. Validation then returns early when the `Tag` is non-null and `UiHelper.IsRowDeleted` reports it deleted. Untouched new rows with a null `Tag` still get added as before. A test should edit the method cell, press delete, and confirm that no new shipping row appears. It should also check that a cancelled delete still validates normally.